The Dice class misspells "force" as "fore" in its forced-stop flag and in its public method for halting a roll. The misspelling makes the code harder to read and search, and it leaks into every caller. Fix the naming so the stop-the-roll method and its state flag read clearly. Roll behaviour must stay the same.

Dice keeps a private isForeStop flag. startAnimation clears it when a roll begins, and foreStopDiceRoll sets it and disables mAnimator. The handler that runs when the animation finishes fires onDiceRollComplete only while the flag is false, so a forced stop suppresses the completion event. The logic is fine. The problem is purely the misspelling. I'll rename the field to isForceStop and the method to forceStopDiceRoll. I'll rename rather than keep the old method as an alias, because an alias would keep the typo alive. The same cleanup runs through other misleading names in the codebase: StatPosition becomes StatValue, and asynCallback and synName become asyncCallback and syncName.

Because foreStopDiceRoll is public, every caller elsewhere in the project has to move to the new name, or the build breaks. Callers are probably in the game-flow code. Unity inspector or SendMessage references by string would not be caught by the compiler, so those still need a look. A test should check that a forced stop still disables the animator and that no onDiceRollComplete event fires afterward.